The minimap code is full of redundant `(RectTransform)` casts on `gameMap.rectTransform`, including in `GameConvertXaxis`/`GameConvertZaxis`. That makes the coordinate math hard to read. Clean it up across the map UI without changing how positions are calculated.

`GameConvertXaxis` and `GameConvertZaxis` map a world coordinate onto the map image. Each computes a rate as `sizeDelta` over `mapSize_x` or `mapSize_z`, multiplies, then subtracts `pivot` times `sizeDelta`. Every access wraps `gameMap.rectTransform` in an explicit `(RectTransform)` cast, sometimes twice per expression. The other map files use the property uncast in places such as `imageRT.rectTransform` and `gameMap.rectTransform.localPosition`, which suggests it already returns a `RectTransform`. If it does, the casts are pure noise. I still need to confirm the property's declared type before dropping them, because if it were typed as plain `Transform` the cast would be required.

I am removing the casts in place rather than caching the rect transform in a local or field. That keeps each line's arithmetic identical and the edit small. The zero-size guards stay as they are.

The same cleanup applies in the related files:
- `TransformPoint` calls.
- `SetActive` toggles in `OnRoomChange`.
- `sizeDelta` assignments in `SetMap`.
- The zoom code's `(Vector3)center` casts, which first need a check that `center` is already a `Vector3`.

A test should pin the converted positions for a known pivot and `sizeDelta` so they stay unchanged.